When the integration peak list is scrolled horizontally to its right edge and the user then highlights a chromatogram that has no integrated peaks, the list empties its columns. After that it fails to paint, and the user sees a broken grid instead of an empty one. The list should simply paint empty so the user can keep browsing chromatograms.

The scenario is a peak list whose underlying DataGridView has a positive HorizontalScrollingOffset because the current cell sits in the last column. The list is then reloaded through PLMgrUtilities.LoadFirstIntoTable with a chromatogram that has no peaks. The table ends up with no rows and its columns are cleared. My guess is that the grid keeps the stale horizontal offset, or a current cell pointing at a column that no longer exists. The next paint then indexes past the column collection or scrolls to a position that cannot be reached, and painting fails. The fix probably belongs where the table is rebuilt. Clearing the current cell and resetting the scroll offset before the columns go away is better than catching the failure during paint, because it puts the grid back into a consistent state instead of hiding the problem. I still need to check whether other reload paths that drop columns hit the same issue.

The test should copy the exact sequence. First integrate, so the first chromatogram has peaks. Then extract an EIC at 500 that should have none. Next, move the current cell to the last column and assert that the offset is positive, so the precondition really holds. Then load the peakless chromatogram, pump messages, assert zero rows, and force a paint with DrawToBitmap, which must not throw.